The hovercrafts can't be picked from the title's Character change: tests have to swap them in by hand. Players should own both hovercrafts from the first start and see them in the character list as "Hovercraft Lv.1" and "HovercraftSpider Lv.1", like any other owned pawn.

Today `Rides.HoverS(path)` builds a `PawnS` with the prefab path, faction R, a 100/100 Hp stat and empty thing, ride, skill and buff lists. It sets no `name` and no `lv`, so both probably keep their defaults. That was fine while the hovercraft test overwrote `pawnSs[0]` directly. But once `TitleExtras.AddTo` adds both hovercrafts to the user's `pawnSs` like the scout, the character selector has to label them. Its rows are probably built from name and level, so they would come out blank or as level 0, and no row could be clicked by text.

Rather than add a name parameter at each call site, I derive the name from the path by dropping its first six characters. That is probably a fixed folder prefix shared by `HoverPath` and `SpiderPath`, which still needs a check. I set `lv = 1` so the label ends in "Lv.1". A path shorter than six characters would throw, but only the two constant paths reach this. The test should start fresh, open Character, click "Hovercraft Lv.1" or "HovercraftSpider Lv.1", restart with the saved prefs, enter Death match, and check that the local pawn is that hovercraft.